The HR dictionary list page shows stale data when I switch between dictionary kinds through the PageMode route parameter without leaving the page. It keeps the previous kind's rows, and its toolbar stays bound to the wrong grid or tree list. Changing the mode should reload the data and rebind the toolbar.

The PageMode setter sets EntityKind, but data loading runs only in the initial lifecycle method. Toolbar binding in OnAfterRenderAsync is guarded by firstRender. Blazor reuses the component instance when only parameters change, so neither runs again. The list keeps the old kind's data. IsTreeList may flip between the tree list and the grid, and the toolbar then points at a stale component reference.

I'll record the kind that was last loaded and override OnParametersSetAsync. When EntityKind differs from that recorded value, it updates the value, sets a flag and reloads through dgSearch. OnAfterRenderAsync then rebinds the toolbar when it is the first render or that flag is set, and clears the flag. It has to wait for the render because component references only exist after rendering. The equality check skips the first parameter set, because initialization already records the kind, and it skips unrelated re-renders. A test should switch from Department to a non-tree kind and back, and check each time that the data reloads and the toolbar targets the right control.